When the privacy page opens with the microphone already disabled, restoring the toggle fires its change handler again. The user gets the "restart to disable the Micro" warning a second time and Disable_Microphone.ps1 runs again. Loading the page should only show the saved state. It should ask nothing and run no script.

Right now Bao_ve_rieng_tu_Load sets Toogle_vo_hieu_hoa_micro.Checked = true whenever User_settings.Default.Disable_Micro is set. That raises CheckedChanged, so Toogle_vo_hieu_hoa_micro_CheckedChanged runs as if the user had clicked. The existing test even records this: after the page is reopened there are two message boxes and the disable script has run twice before the user touches anything. The webcam toggle is wired to Click, so it avoids this. I could move the micro toggle to Click as well, but that changes how user clicks are handled. The smaller fix is to unhook the CheckedChanged handler, set Checked, and hook it back in the load method. The screen toggle stays as it is, because re-showing its protection on load is what it is meant to do. I will also update the load summary comment to match.

The test should pin these things down. After the page is reopened, the toggle is checked and enabled, and there is still a single message box. Clicking the toggle then adds only Enable_Microphone.ps1, so the run list is Disable then Enable. No extra box appears, and the toggle ends unchecked. This also confirms that the handler is reattached after load.